In RoleHealthControl, the method that applies a blood change keeps the new health value in a local named `num`. That name says nothing about what it holds. The local should get a name that says it is the player's new, clamped blood value, so the health logic is easier to read. Behaviour must not change.

The method only acts when `bloodchange` is non-zero. It adds the change to `nowPlayerBlood` and clamps the result to at least 0 and at most `maxPlayerBlood`. If the clamped value differs from the current one, it stores the value and invokes `OnPlayerHealthChangeAction` when a listener is set. All of that sits on a local called `num`, which is hard to follow where clamping and comparison happen. I am renaming it to `newBlood`.

This is a pure rename. The clamp order and the inequality check stay the same, and so does the callback guard. Since the local is private to the method, nothing else in the project needs to change. I am doing the same kind of rename in MessagePageControl, where `num` and `num2` become `fightPower` and `starNum`. The existing health behaviour is the thing to check. Damage larger than current blood should clamp to 0, healing past the maximum should clamp to `maxPlayerBlood`, and a change that clamps back to the current value should not fire the callback.